When a Bingo game is in progress, the Bingo dialog still lets players click the buy-tickets button, and ticket panels do not show that the game is live. Buying should be blocked during a game, and each ticket should read as active, so players aren't misled.

In the dialog's data-refresh path, the code updates the number grid and the clear-lost button, then handles auto-marking. It never touches the buy-tickets button or tells the ticket controls that a game is running. So after a status update reports an in-progress game, BuyTicketsButton keeps whatever enabled state it had. Each ticket's status label also has no way to reflect the live game. I plan to refresh the buy button right next to the clear-lost button in that path. I'll also push _currentData.GameInProgress into every entry of _ticketControls, so each ticket control owns its own status text. That keeps it simpler than having the dialog reach into each label.

The ticket control's GameInProgress setter probably needs to be added or adjusted so it rewrites _statusLabel. The buy button's rules need a look too, so it enables again once the game ends. In the existing test, right after the _countdownTimer assertion that follows the "IN PROGRESS - 8 numbers drawn" status assertion, I'll assert that BuyTicketsButton is disabled. I'll also assert that the first ticket control's _statusLabel text ends with "Active".